The game's global save can come out corrupted. When the new serialized status is shorter than the file already on disk, the old file's tail stays after it, and the next load has to read that mix. Saving has to replace the whole file.

GameRender also needs its services split more cleanly. The thread message-queue calls (get, peek, post, send and queue status) should be a native-methods style service, not part of the message-filter contract that every window implements. The game parameter service should expose the frame-duration setting Fps and no longer carry pages, root frame or input manager.

GlobalSave serializes GlobalStatus into a MemoryStream. It then opens SaveDataFileName on the physical storage with FileMode.OpenOrCreate and writes the buffer from offset 0. OpenOrCreate keeps the existing length. If the previous save was longer, its trailing bytes stay behind the new data, and deserializing that file will probably fail or give garbage. Create truncates an existing file and creates a missing one, so the file holds exactly the new buffer. Calling SetLength after the write would also work, but Create is the simpler fix, and the new startup form in the project already uses that mode when it writes its marker file. The edge case to keep in mind is the first save, when no file exists yet. Create handles that just as OpenOrCreate did.

The larger part of the work is the interface surface. Right now GetMessage, PeekMessage, PostMessage and SendMessage, both the thread-id overloads and the ranged overloads, are declared as implementations of IMessageFilter. That means anything that is a message filter also has to offer queue operations, even though those are really host services that forward to ThreadPool. GetQueueStatus forwards to ThreadPool too, but implements nothing, so callers that only hold an interface cannot reach it. I am moving all of these to ISafeNativeMethods, which models the host's Win32-like API, and GetQueueStatus joins them.

DispachMessage and TranslateMessage stay on IMessageFilter because filters genuinely dispatch and translate. They also implement the matching ISafeNativeMethods members, so one method body serves both contracts. Their behaviour does not change. Input messages still go to the topmost accepting filter, and TranslateMessage still does the reverse lookup in MessageHandlers.

In the parameter and events services, Pages, RootFrame and InputManager stop implementing IGameParameterService and IEventsMappingService. Those interfaces probably no longer declare them, and I need to check that nothing consumes them through the interface type. Fps gains the IGameParameterService implementation, so scripts or other hosts can read and set the frame duration. As its comment says, the value is a tick duration backed by TargetElapsedTime, not a rate. MessageHandlers stays on IEventsMappingService.

Outside these members, the rest of ISafeNativeMethods has to be satisfied in the other GameRender partial. That means Timers, Hwnds, KillTimer, RegisterWindowClass, UnRegisterWindowClass and RegisterWindowMessage. KillTimer there has a real bug of its own. It builds a separate list, filters it with RemoveIf, and so never touches Timers. It also matches on Interval instead of the event id. It should call RemoveAll on Timers itself, inside the lock, matching hwnd and EventID. I also need to make sure GameRender's class declaration lists ISafeNativeMethods among its implemented interfaces. Every IMessageFilter implementer that currently provides the queue methods needs checking, because those members either go away or become plain methods.

Tests should pin these points down:
- Save a large status, then a smaller one, and check that the file length equals the second buffer and that it deserializes cleanly.
- Save to a missing file and check that it is created.
- Check that GetMessage and PostMessage reached through an ISafeNativeMethods reference forward to ThreadPool with the same thread id.
- Check that Fps set through IGameParameterService changes TargetElapsedTime.Ticks.
- Check that KillTimer removes only the timer with the matching hwnd and event id.